The loading popup code is hard to read because of misleading local names. The random index that picks the C_Move_ character is called `values`. The instantiated tip prefab is called `popup`, even though it is a tip inside the popup, and it is reached again through a redundant `showData` alias. I want clearer names so the next person editing this script isn't confused. Behavior must not change.

In the character-picking part, the random draw from `UnityEngine.Random.Range(0, maxCharacterCount)` goes into a variable named `values`. That name suggests a collection, but it holds a single index used to build `C_Move_{0}`, so I rename it `characterIndex`. In the tip setup, the object instantiated from `ForLoadingPopup/{tipcode}` under `tipParent` is called `popup`. That invites confusion with the `PopupLoading` component itself. Its transform is then copied into `showData` only to call `Find("Sub_Label")` once. I rename the object `tipObject`, drop the alias, and call `tipObject.transform.Find` directly.

Both names are method locals, so nothing outside these spots needs to change. I should still check whether `showData` or `popup` is used further down in the same method, past the `bottomParent` null check, because removing `showData` would break any later reference. The `SetActive`, `setLayerRecursive` and `Sub_Label` lookup calls stay as they are. A test would only need to confirm that the same character name is produced and that a missing `Sub_Label` still logs and returns early.